After a battle rebuilds the menu, watching the free-gold ad can pay the reward more than once, and possibly through a panel that no longer exists. Each completed ad should pay its reward exactly once, and only through the panel the player is looking at.

AddPanel subscribes OnFinish to Ads_addgold_reward in OnInitPannel and never unsubscribes. When the panel is torn down and built again, as probably happens when the menu is rebuilt after a battle, the old instance's handler stays registered. One ad completion then runs OnFinish on both instances, and the stale one may pay an out-of-date amount. I could unsubscribe in some dispose hook. I would rather tie the subscription to visibility instead: add the listener in OnShown and remove it in OnHide. That also keeps a hidden panel from paying. Because the add and the remove are paired, repeated shows never stack handlers. I still need to confirm that the base class calls OnHide on every exit, including disposal.

OfflinePanel, ShopPanel and MainPanel have the same init-only pattern and need the same treatment. For MainPanel I need to check that its OnHide really removes both listeners. A test should open the gold panel, go back, win a battle, reopen it, check that txt_gold shows "75", watch the ad, and assert the gold total rose by that amount only once, to 125.